The configuration cache's change-message handlers still refer to ChangeType.Added. The change-type vocabulary now names an initial creation "Created", as the SaveConfiguration default ChangeType.Created shows, so these handlers have to follow it. The point is that configurations that were only just created still get no pointless cache eviction, while updates and removals still evict the cached entry.

Both Consume handlers, the one above the NHibernateEntityChangedMessage<Configuration> overload and that overload itself, return early when the message's Change is ChangeType.Added. Otherwise they take the per-id lock through _configCacheLockList.WithLock and evict, so the entry reloads on its next read. The early return exists because a just-created configuration cannot be in the cache yet. The ChangeType vocabulary has moved to Created, and SaveConfiguration's default now passes ChangeType.Created. So the comparison has to use Created to keep meaning "initial creation" and to compile. I only swap the enum member and leave the eviction logic alone.

Beyond this file, every other reference to the old ChangeType member names probably needs the same rename, and any switch over ChangeType should be checked. A test should publish a Created message and confirm that nothing is evicted. It should also publish an update and a removal and confirm that the cached entry is evicted and reloaded on its next read.